The PRODIS form that shows the remaining-credits warning no longer compiles. Its resource texts, the ProDiS client and Point do not resolve cleanly. It should build again and keep showing the user and their remaining ProDiS credits from the TORVIDEX ProDiS service.

Today the form calls new ProdisManager().GetCreditiResiduiAsync(utente, password) and reads only availableTokens from the reply. It formats ResProDiS.TextAvviso with the user and the credits into lblAvviso, and any failure goes to LibBase.ManageErr. The file imports System.Drawing, System.Windows.Forms and the Solrozo.Base namespaces, among others, but not Applicazione.PRODIS.Properties. So ResProDiS, which lives under Applicazione.PRODIS.Properties, is not in scope. The bare ProdisManager probably either does not resolve or collides with another type of the same name. I fully qualify it as Solrozo.TORVIDEX.Prodis.ProdisManager rather than import the whole Solrozo.TORVIDEX.Prodis namespace, so no other name in the file becomes ambiguous. For the same reason I pin Point to System.Drawing.Point with an alias, since Point is probably ambiguous with another imported namespace.

The call, the format arguments and the error path stay as they are, so the behaviour should not change. ProdisManager reads its address once, from SOLROZO_PRODIS_URL. A test should pin down that the credits start at 0 for a new user, and that after a test grants 2 tokens, one consultation leaves 1. I still need to check that nothing else in this file uses an unqualified ProdisManager.